DailyStockForm still uses the old helper names for saved settings and the grid data table. It reads and writes its "Koumoku" chart-series preferences through ChangeLog and binds the chart to MainDh.Database.dt. Other forms are moving to the current names, so this form needs to follow or it will stop building. Users should see no change: the saved flags and the chart data stay the same.

The form reads the Koumoku string with ChangeLog.GetTxt at load time, using the default "1,1,1,1,0,0,". It peels off one flag per menu item with CutInt. In Form_FormClosing it rebuilds the string and saves it with ChangeLog.SetTxt under MyUserID. Both calls use AlneNix.AppGlobals.AttribType.prv. The chart's DataSource is MainDh.Database.dt. The other forms going through the same rename switch their private text get/set calls from ChangeLog to CommonLib. In at least one place a private integer setting moves to SettingStore.GetInt. I take it ChangeLog's members are moving or being dropped, and the table property is now called Table instead of dt.

I swap both calls to CommonLib.GetTxt and CommonLib.SetTxt. I keep the arguments, key, default and attribute type exactly as they are, so settings stored under "Koumoku" still load and the read and write order stays matched. I point the chart at MainDh.Database.Table. I make no change to the series logic. The thing to check is that CommonLib's GetTxt/SetTxt signatures match what ChangeLog had, including the MyUserID-first argument order on SetTxt. A test should close the form with a set of menu choices, reopen it, and confirm the same menus are checked. It should also confirm the chart binds and shows the same rows as before.